When I move to a terrain whose first device is not built yet, the order board still offers orders, and they can be for devices of the terrain I just left, including one I had already accepted. Orders on a terrain should only appear once its first device has the level orders require. Until then the list should be empty, the order window should show its "no orders" view, and the entrance should carry no red dot. Once that device reaches the level, orders for that terrain's devices should show up straight away, without waiting out the usual refresh interval.

Today `RefreshOrder` asks `GetHighestProfitDeviceIds` for the current terrain. When that comes back empty, it keeps the old `highestProfitDeviceIds` and only returns if the field is still null. So once any terrain has filled it, a new terrain with nothing unlocked builds orders from the previous terrain's devices. Nothing ever clears an order that is left in the list, so an accepted one stays there too. `TryAutoRefreshOrder` fires only when `IsTriggerOrderRefresh` allows it. `OnEnter_WaitAccept` sets the red dot every time, and the window switches on `CurOrderState` with no regard for the terrain.

I will gate all of this on whether the terrain's first device has the level orders need, through `OrderCfgHelper.IsOrderUnlock`. I will check that it tests exactly that device and level. When that gate fails, `RefreshOrder` clears the list with `ClearOrders` and returns. That drops any leftover order, accepted ones included, and it replaces the stale-id fallback with an explicit rule. Past the gate the first device is unlocked, so the fetched ids belong to this terrain and the null-guard can go. The auto-refresh tick skips while the gate is locked. When the list is empty it refreshes right away, even before the interval has passed, because an empty list means nothing was made while the terrain was locked, and waiting a full interval after the upgrade would feel broken. The red dot on entering WaitAccept follows the gate. The order window also has to treat a locked terrain as `OrderState.None`, since the stored state may still read WaitAccept or something else.

A test should take an accepted order on terrain 1 and then enter terrain 2 with its first device unbuilt. It should push the cool-down start back so the cool-down is over, and then check three things: the list is empty, NoneNode is active, and WaitAcceptNode is hidden. Next it should build the first device and check that three orders arrive quickly. All of them should be for terrain 2's devices, and none should be the accepted order.